The Escape extension method on string works, but its local variables have unclear names (charixs, charix), which makes a short loop harder to read than it should be. Rename them to plain, conventional names without changing behavior in any way.

Escape copies the string into a char array, walks it, skips backslash, single and double quotes, newline, carriage return, backspace, tab, form feed and '@', and packs the rest into a buffer of the same length. It returns an empty string when nothing survives. The logic is fine. The trouble is the names: charixs and charix are unclear and don't read as "the characters" and "the current character", so anyone scanning the skip condition has to decode them first.

I'll rename the array to chars and the loop variable to c. That matches how a character loop is normally written, and it keeps the long condition compact enough to read. I'm not turning the condition into a set lookup or using a StringBuilder, because this is meant to be a naming cleanup only. Both variables are locals, so nothing outside the method changes. Any existing tests should still pass. A quick check worth pinning down: a string made only of skipped characters returns "", and a mixed string keeps its other characters in order.